Opening the help context menu on a form can crash with a null reference error. This happens when no control has focus, or when the focused control has no name and its parent has no Tag. The menu should simply show no help in these cases, on every form that has this handler.

Today JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag without checking that ActiveControl exists, so it throws when nothing is focused. There is a second crash path. If the focused control has a Tag but an empty Name, the first check passes and the else branch calls Parent.Tag.ToString(). When the parent's Tag is null, that call throws. I will check that ActiveControl is not null before anything else. I will also change that comparison to use Convert.ToString, which returns an empty string for null. The assignment lines already use Convert.ToString, so both now handle null the same way. I prefer this to a try/catch, which would hide unrelated failures.

The same handler code appears in many forms, so each copy needs the ToString change, and most also need the null check. Some copies only have the unguarded ToString. Tests should cover two cases. With no active control, the handler must return without an exception and show nothing. With an unnamed focused control that has a Tag under a parent with a null Tag, strFAQNo must stay empty and nothing must throw.